The overlapping-allocation check for Of_GetTablePK can fail for reasons unrelated to key allocation. Thirty parallel calls can collide on the SQL trace log file. The test should exercise only concurrent primary-key uniqueness, so that a failure reliably points at a real allocation bug.

The test gets two sequential primary keys from Of_GetTablePK on PLb_mapped_project and checks that the second equals the first plus 3. It then runs thirty overlapping single-key requests in parallel and asserts all thirty results are distinct. As I understand the trace behaviour, it appends only to a log file that already exists. That log sits at the rooted d:\PLB_Trace\sqlTraceLog.txt path, which Path.Combine returns in place of anything under Var. If the sequential calls have left that file in place, the thirty parallel appends collide on it, and the parallel section can fail on file access instead of on duplicate keys.

The smallest fix is to delete that trace file just before the parallel block, so no appends happen during it. I'd rather not serialize the calls or lower the degree of parallelism, because overlap is exactly what the test is probing. File.Delete does not throw when the file is missing, so a run with no trace file is fine. The distinctness assertion stays unchanged.